When a cabinet's PINs come from the network, there is no way to report how that network PIN system is doing. Nobody can see whether the remote list is ready, being fetched, succeeded, failed, timed out or is offline. The service and the tray program need one shared set of named states so that status can be reported and acted on.

Right now PinDatabase is a MarshalByRefObject holding the selected cabinet's PINs in m_Pins and a count in m_NumberOfPins. The service's timer already calls GetRemotePins when IsNetworkManaged is set, and then checks Dirty to decide whether to write to the board. Nothing, however, records whether a remote fetch is in progress or how it ended. I want a single set of status values, and I am nesting it as an enum inside PinDatabase because PinDatabase owns the remote PIN list, and both the service and the tray program already reach it through the remoted settings object. Defining it there means both sides use the same type across the remoting boundary. The alternative of scattering bare integer codes would be easy to misread.

The states I need are ready, updating, update success, update fail, update timeout and offline. Keeping "timeout" separate from "fail" lets a caller tell a slow network apart from a rejected request. The enum alone changes no behaviour. GetRemotePins probably still needs a field that it sets through these states, and the tray UI needs a look before it can show them. A test should check that a fetch moves the status through updating and ends on success, fail or timeout as appropriate.